The test harness can load a scene and drive it, but it gives no help with the one-on-one death battle scene. Every battle test would have to repeat the same setup, adding a map, your fighter and an enemy, then resuming the stage. It also has no easy way to address spawned fighters, list an object's children, or place an object. Battle tests should be short and read the way a player actually starts a match.

The base Play class today wraps the host with Load, Send, Run, Find and Get, and nothing more. For battle tests I need three things it lacks. The first is a way to name spawned fighters: they appear under GameController/Characters as FighterN(Clone). The second is a way to count the direct children of an object, for example to check that adding the same map twice leaves a single map under the MapSelector. The third is a way to set a fighter's position. Counting children goes in Play as ChildrenOf, since it is general. It filters Host.SceneObjects() by transform.parent against Find(path).transform. Find runs again for each object, which is wasteful but harmless in a test.

The rest is battle-specific, so I put it in a BattlePlay subclass, not in Play. StartBattle follows the player's order of steps. It loads the scene, adds map 0, adds your character, runs one frame, then adds the enemy, resumes the stage and runs one more frame. The frame between the two AddCharacter sends probably matters, because the stage switches from picking your fighter to picking the enemy. This needs a check against the selection code. Tests should then confirm that StartBattle leaves both fighters spawned and the game unpaused.